After the horizontal snap list jumps to a chosen item, for example the character in use when the character select screen opens again, it keeps the start page as its page index. The dots and page-change callbacks then show the wrong page. A list that fits on a single page can also end up away from its start. The page index should follow where the list actually sits, including after the page count changes, and a one-page list should always stay at the start.

In ResetScrollRect, I currently clamp the requested value into horizontalNormalizedPosition and then set _currentValue back to StartPage-1 no matter where the rect went. So when SetPositionScrollRect moves to another item, IndexPageHaveChanged and CheckDotActive report the start page instead of the real one. In the page-count setup, _valuePerStep is 1/(MaxValue-1), which divides by zero for a single page. In that same setup, CheckCurrentValue's result is thrown away, so _currentValue can keep an index that no longer exists after the count shrinks.

My fix is to derive the index from the position that was actually set: round horizontalNormalizedPosition divided by _valuePerStep to the nearest step. For MaxValue of 1 or less, I pin the position to 0 so that no step division is needed to get there. I also store the return of CheckCurrentValue in _currentValue. A test should open character select again and check that the list shows the stamina of the character in use. It should also call Initialzed(1, …) and then MoveToStartPage and assert that the position is 0.